The example host has no way to make the local player tumble. That leaves the pet's tumble reactions (the otumble_* lines) untestable from a scripted run. A "tumble on|off" command is wanted so tests can start or stop the player's tumble and check that the pet speaks one of those lines.

The Host partial that handles the local player's health already registers hurt, die and revive in _commands. Each one drives a Player method and returns a health summary. Nothing drives Player.tumble, though, so a test cannot trigger the state the pet's tumble lines react to. The cheapest fix is another entry next to revive that sets Player.tumble.isTumbling from the argument. It should return a short word for the new state, not Health(), since tumbling is not a health change. I also widen the header comment to name tumble.

I set the flag directly rather than look for a tumble request method. The plug-in probably only reads isTumbling, but that still needs a look. Any argument other than "on" switches tumbling off, and a missing argument would throw just as hurt does. The test should run "tumble on", wait, and match the spoken text against the otumble_* phrases.